When I create a room with a name, description, topic and public/private choice, the server gets those settings. The room list and the room's details don't show them, though. They keep whatever the room's summary had when it was joined. Created rooms should show what was chosen right away.

After joining, CreateRoomViewModel pushes the settings to the server. It sets the subject through XmppSetRoomSubject when _pendingTopic is non-blank, and it invites members when the room is private. The locally stored message summary for the room was made at join time, so it never learns the name, description, topic or public flag. The list and the details screen read that summary. I'll do what the room's settings screen does: find the group-chat summary in _settingsService.MessageSummaries with a case-insensitive Jid match. Then I set Name, RoomDescription, RoomTopic and IsPublicRoom from the pending values, save it with UpdateMessageSummary and publish UpdateMessageSummary so open views refresh. If no summary exists yet, I skip the update rather than create one.

A test should create a room with name, description and topic. It should wait until the summary carries the topic, then check that the name and description match and that the subject call was made. Related to this, RoomDetailViewModel's leave handler should return to the room list even when opened from the conversation, since reopening the conversation rejoins.